Gameplay tuning numbers are scattered as bare literals across the simulation and UI code. In this file, the starting mana recharge rate for both teams is hard-coded as 5000 in two separate initialisation paths. Anyone rebalancing the game has to hunt down every copy and keep them in sync by hand. We want each tuning value defined once, so a single edit updates every place that uses it.

This file sets up team state in two places: InitializeTeamStates(GameState game), and a second routine that calls InitializeConstants(s) before building s.TeamState and s.ActiveEntityState. Both give the player and the enemy a _manaRechargeRate of 5000 and a _currentManaPoints of 0. Nothing ties those four 5000s together, so tuning one path and missing the other would quietly give the two setups different recharge speeds. The same pattern shows up elsewhere, for example the 1000000 mana-point divisor, the 10-segment mana bar, the 50/70 buff modifiers and the 15 resistance floor. So I'm moving all of them onto the shared Constants class instead of adding a per-file field. I'm calling this one DefaultManaPointRechargeRatePerTick, and it keeps the value 5000.

Behaviour must not change. The constant has to hold exactly 5000, and _currentManaPoints stays at 0 because that is a real reset, not a tuning value. It is probably worth checking whether the two initialisation paths should be merged, but that is outside this cleanup. A test should set up state through each path and check that both teams get the same recharge rate as before. It should also check that mana gained over a fixed number of ticks, divided by the points-per-segment constant, matches the old arithmetic.